The timber lagging section refers to the shared project data by the bare name `Project3D`. More than one module in the project exposes a member with that name, so the bare reference is ambiguous. It may fail to resolve, or it may pick up a different object from the one the other lining and concrete section classes read. This class should read unit system, scale, span, spacing, panel and finish labels, and the steel, concrete and `bu` tables from the same project source as its sibling section classes. Its calculations and drawing should not otherwise change.

Right now `TimberLaggingSection` reaches `Project3D` unqualified throughout. `SetInitialProperties` uses it to choose between the two defaults by `GeneralInfo.UnitSystem >= 3`, to look up the HEA240 beam, to size `LiningDetail.Thickness` from `Scale / 92`, and to call `LiningDetail.SetProperties` with `GeneralInfo` and `bu(0)`. `CalculatePropertieS` clamps `timberribid` to `Steel.GetUpperBound(0)` and scales area, inertia, height and section modulus by powers of `GeneralInfo.Span`. The `CalculateA`, `CalculateW` and `CalculateI` helpers divide by `Srib * Span`. `ModifyUnits` passes `Concrete` and `Steel`, and the drawing routine appends `GeneralInfo.Finish` to the vertical dimension label.

The problem is name resolution, not arithmetic. `Project3D` is exposed both by `CountryLookup` and by `MOD_3D_Project`, and the sibling sections are being changed to use both. When a bare identifier matches members of several modules, VB either refuses it as ambiguous or quietly binds it in a way nobody chose. Either way this class cannot be trusted to read the same project state as the others. The same cleanup is happening in `CompositeLiningSection`, `CircularConcreteSection` and `ReinforcedConcreteSection2`, so this file has to follow or it will probably be the one that breaks.

I'll qualify every use explicitly as `CountryLookup.Project3D`. The siblings are being changed to read `GeneralInfo`, `Concrete`, `Steel` and `RebarSteel` through `CountryLookup`. They will go to `MOD_3D_Project.Project3D` only for `DesignSections`, which this class never touches. Everything timber lagging needs (GeneralInfo, Steel, Concrete, bu) is therefore the `CountryLookup` kind. I could instead add an import alias or rename one module's member. An alias hides the choice at the top of the file, and a rename touches every caller in the project. Qualifying at each use is local, mechanical, and matches how the neighbours are written.

The expressions themselves stay as they are: the same constants, the same `Math.Round(..., 2)`, and the same 239 versus 92 for `SpanLengthB`. The lines that matter most are the ones where the project object feeds another routine, not a plain scalar. These are the `GetSteelBeamFromDataBaseNew` unit-system argument in both branches, `LiningDetail.SetProperties`, and `CalculatePropertiesConv` in `ModifyUnits`, which pairs `infoNew` with the project's `Concrete` and `Steel`. Missing one of these would mix two sources in a single call. I also need to check that `CountryLookup.Project3D.bu` exists with the shape `SetProperties` expects, and that nothing else in this class uses the bare name, such as the `Conv` variants or other methods in the file.

Some edge cases are worth keeping in mind even though they don't change. The `timberribid` clamp reads the upper bound of whichever `Steel` array is bound, so binding to the right one determines which material is indexed. A `timberribid` of -1 is reset to 0 in `CalculateA` and `CalculateW`. `CalculateW` still indexes the `materials` parameter rather than the project directly.

For testing, the first check is that the class compiles with no ambiguous-name errors. Beyond that, I'd set up a project where `UnitSystem` is 3 or greater and one where it is lower. For each, I'd assert `HasLagging`, `SpanLengthB`, `LiningDetail.Thickness` and `Name`, and the `Srib` value derived from `Scale`. Then I'd run `CalculatePropertieS` and compare `ElasticModulusEq`, `AreaEq`, `InertiaEq`, `HeightEq` and `SectionModulusEq` against hand calculations from the `CountryLookup` data.